Three behaviours need fixing, each with a test to keep it fixed. On an ECU that lacks the injection timing trim, the global trims "Enable all" and "Reset all" buttons should not switch that trim on or reset its value. When a diagnostic test cannot be started, for example because no ECU is initialized, the user should see a single error message and the test's checkbox should end up unticked. The poll timer's Advance step should only move a stopped timer. A timer that is running should keep its time.

In the global trims form, btnFuelVertCylSparkEnableAll_Click ticks the injection timing checkbox unconditionally, and the Reset all handler always calls btnInjectionTimingReset_Click. That happens even when gbInjectionTiming is disabled because the ECU does not support the feature. I plan to guard both with gbInjectionTiming.Enabled rather than re-check the flags, since the group's enabled state already records support. To test it I will connect an ECU with flags=0x40, trims=0x01 and timing_trim=2, then click both group buttons and close the form. The test checks that RALSADEXGlobalTrims[1] is set, that RALSADEXGlobalTrims[4] is still false, and that RALSADEXGlobalTimingTrimValue is still 2.

For the diagnostic tests, SetDiagnosticTestInProgressStatus passes !DTstarted as the untick argument to SetDiagnosticCBsEnabledDisabled. That probably unticks the box while diagnostic_test_in_progress is still set, which re-enters the checkbox handler and can raise a second error. I will pass false there and untick the box once the in-progress flag is cleared. The failed-deactivate path also needs to reset the status. The stop-wait loop should give up after cPID_receive_timeout, so that an ECU which never sends its end byte cannot hang the form. The test disconnects, ticks cbDTFuelPump, and dismisses the "Diagnostic test" box. It then expects exactly one "Error" box with "Failed to initiate Fuel pump diagnostic test" and an unticked box.

HighPrecisionTimer's Advance adds a tenth of a second to the stop time in both the counter branch and the fallback branch, whether or not the timer is stopped. On a running timer, where the stop time is 0, I will skip that step. I will also compute the start tick from qwTime rather than the rounded float, to avoid losing precision. The test resets a timer, advances it, and asserts that GetApplicationTime stays between 0 and 1.